The Alipay mobile-web synchronous callback writes payment logs that are sometimes wrong. On a successful recharge and on a successful order payment, the log entry has the merchant trade number and the internal proceeds id in each other's fields. The other log calls in the same handler put them the right way round. Also, when inserting the payment record throws, the log still says the recharge or payment succeeded. Support and reconciliation staff depend on these logs to trace transactions, so every entry needs to store each identifier in its proper place and show a failure result when the operation failed.

Every call to SaveAliPayLog in this synchronous handler passes the same run of arguments: the customer or order, a description, a result string, buyer_id, trade_no, then two identifiers, then the amount, logDbkey and the manufacturer id. In the catch blocks the two identifiers come as out_trade_no first and the proceeds id second. That is probably the order the method's signature expects. The two success paths break this order. The recharge branch passes proceedsId.ToString() before out_trade_no, and the order branch passes proceeds.Id.ToString() before proceeds.PaymentNo. Since both are strings, the compiler accepts either order, and the values quietly end up in each other's columns.

The fix for the success calls is to swap those two arguments so they match the catch-block calls. I could instead switch to named arguments, which would guard against this mistake happening again. But the rest of the file calls the method positionally, and I would rather keep it consistent and keep the change small. I still need to open SaveAliPayLog and its overloads (one takes custModel.Id, one takes orderModel) and check which parameter is the trade number and which is the proceeds id. That way I am sure the catch blocks are the correct reference and not the success calls.

The second problem is in the catch blocks, which run after the record insert has thrown and which rethrow the exception. They log "充值成功" and "支付成功" as the result text, the same as the success path. I will change these to "充值失败" and "支付失败" so the result field matches what happened. The description already includes the exception text, so only the result string is wrong. There is also an inner try around DeleteByWhere and the recharge success log, with its own innerEx catch. I am leaving that as it is, because the recharge itself went through at that point.

To test this, I would simulate a successful recharge callback and a successful order payment callback. Then I would check that the stored log row has out_trade_no or PaymentNo in the trade-number column and the proceeds id in its own column. I would also force the payment-record insert to throw and check two things: the row records the failure result text, and the exception still propagates.